The ScanAction class exposes a public boolean property, misspelled as AppyAction, that records whether an edit such as a crop, deskew, rotate or brightness/contrast change is currently applied. Undo and redo use it to track which actions count. The typo leaks into every call site and into the test suite. It makes the undo/redo code harder to read and easy to mistype. The property should be correctly named ApplyAction everywhere it is set or read, including the tests, with no change in behaviour.

ScanAction keeps a private backing field already spelled _applyAction. The public property wrapping it is spelled AppyAction, and its setter goes through SetProperty, so change notification is raised under the misspelled name. The view model sets it to true in several places: when it builds a crop action with its rectangle, when it creates Deskew and Rotate actions (Rotate only in the branch that adds a new action), and when it creates an action carrying BValue and CValue. Undo clears the flag on _scanactions[_currentaction] and then decrements _currentaction. Redo increments _currentaction and sets the flag back to true. The logic is fine. Only the name is wrong.

I'm doing a plain rename, not adding a correctly spelled alias that forwards to the old property. An alias would leave two names for one state and raise change notification under two names. Nothing here suggests outside code needs the old spelling kept. Before deleting it, I still want to check the rest of the project for string-based references to "AppyAction", such as XAML bindings, serialization keys or reflection. The compiler won't flag those, and a binding would break silently. If saved action lists were ever serialized by property name, the rename would also affect reading them back, so that needs a look too. The backing field keeps its name, and the SetProperty calls stay the same.

In this file the changes are the four object initializers (crop, deskew, rotate, brightness/contrast), the undo and redo bodies, and the property declaration. The bounds checks around them stay untouched: undo runs only when _currentaction is within range and non-negative, and redo runs only when _currentaction < _scanactions.Count - 1. The test project refers to the property too. It appears in the crop-replay setup, in the single-action assertion after an edit, and in the undo/redo sequence checks, so those need the same rename or the tests won't compile.

Once renamed, the existing tests should pin the behaviour down unchanged. After rotate and then deskew, one undo leaves rotate applied and deskew not applied, with CanRedo true. Redo re-applies deskew and makes CanRedo false. Undoing back to the start clears rotate and makes CanUndo false. The tests need no new cases, since no behaviour changes.